When two transfers are run in the same window, one after the other, the second one can copy the wrong audio and session records. Each transfer should copy only the ticked customer's own audio and sessions, and must leave the source records unchanged.

Right now the transfer loops over cd.audios and cd.sessions and changes those objects directly. It sets ID or SessionID to 0, clears AcousticianID, points CustomerID at the new customer, and then saves them. Those objects belong to the loaded source data, so after the first transfer they probably carry keys and customer IDs from the destination. A later transfer in the same window then works from corrupted state. The fix is to build a fresh Audio or Session for each record, fill it with CopyDataValues from the source, and change and save only the copy. This keeps cd intact. Renaming the loop variable lets the rest of the body still use a and s unchanged.

A test should run two transfers in one window. It should check that the second customer ends up with only its own audio and session, and that the totals across both tables are right. Those assertions depend on predictable keys. For that reason the test helper's Clear also needs to empty sqlite_sequence in both databases.